The media manager has no dispatch for general requests coming from the system manager. Local operations such as service start and stop, login and logout, object add, delete, update and get, gateway changes, device connect, media open, close and talk, authority lookup, day/night control, device auto-scan and software upgrade should be handled inside the manager itself. Every other command should go to the control session of the gateway that owns the request's first data object. A request that reaches that forwarding path with no data should be rejected with an error code rather than fail.

Today the class already has a routing helper that finds a control session for a given Uuid and calls ControlSession.Request on it. It also has a set of per-command handlers: Req_ServiceStart, Req_LogIn, Req_AddObject, Req_MediaOpen, Req_MediaClose, Req_SwUpload and others. Nothing overrides the base Request entry point, so the system manager's calls have no way to reach these handlers. This is the gap I need to fill.

The simplest fix is an override of Request(ref RequestObj) that switches on m_nCommand. Commands with a local handler go straight to it. MEDIA_OPEN and MEDIA_TALK share Req_MediaOpen, and MEDIA_CLOSE and MEDIA_CLOSE_INIT share Req_MediaClose. SW_UPGRADE calls Req_SwUpload with true. Some handlers take the object by ref, and I keep that, because they probably write results back into it. I don't want to force every command through the gateway, since service control, login and object management are the manager's own state. I also don't want a long list of commands to forward. A default branch that forwards whatever is left keeps the switch short and lets new gateway commands work with no extra edits.

The edge case is the default branch. It forwards by m_lstData[0].Uuid, so an empty m_lstData would throw. In that case I return ERRORCODE.DATA_OFFSET_ERROR. I only look at the first item. A request whose data spans objects on several gateways goes wherever the first one lives. That matches how RequestEx already resolves a single Uuid.

Other pieces around this also need work. The response-side comparisons against RES_CODE values need unchecked casts to ushort. The PTZ move check should use Control.PTZ_COMMAND.MOVE_PTZ. The using for the tiled namespace gives way to an IManager alias. A test should check that each local command reaches its handler, that both open commands and both close commands share one handler, that an unknown command with data is forwarded by the first item's Uuid, and that an unknown command with no data returns DATA_OFFSET_ERROR.